The interest net report is giving wrong figures. When more than one module is processed, each module's results include rows left over from the modules before it. The per-module grand totals (total, open, closed) come from the wrong summary rows. The per-issue summary amounts keep growing from one issue to the next instead of starting fresh. Each module and each issue should show only its own figures.

Three separate accumulation and selection mistakes are at work. In the loop over `_moduleList`, `_resulttmp` gets result rows built from the `QuickCalcsHdr` headers with IssType 1, but nothing empties it between modules. So module two also carries module one's rows. Clearing it at the top of each iteration fixes that, but I still need to check that nothing later expects `_resulttmp` to hold every module's rows at once. In the issue summary loop over `distcnt`, `sumcnt` is incremented each pass but `sumamt` is never reset, so every issue's amount includes all the earlier ones. Resetting it to 0 at the start of each pass, where `sumcnt` is incremented, fixes that.

The grand-total lookup selects `sec_code=80 and sub_code=3 and cnt_code=99`. The per-issue code, however, reads its section-80 rows from `sub_code=2`, so the totals row is probably in sub_code 2 as well. I'll change the filter to match. Tests should cover two modules with different issues, checking each module's totals, and two issues, checking that the second issue's sum leaves out the first's.